The device manager form no longer matches the enums it depends on. The device-type, language, last-form and sensor-type enums now use different member names, and this form still refers to the old ones. As a result, the project cannot build this screen against the current definitions. The form should use the current names and behave as before. That means the same Core and Exercise layouts, the same "Null" or "空白" serial-number placeholders for each language, the same firmware update flags for each sensor, and the same config file path for each device type.

Right now this form compares against enum members that the shared definitions no longer offer. Examples are `SystemInfo.LastForm.DeviceManagerWalkC2`, `RENRITRODeviceType.WalkC2_Core`, `WalkC2_Exercise`, `WalkC2_PE`, `Loco_D_W_X`, `Loco_D_W_X_S` and `WalkC`. The form also uses `System_Info.Language.EN` and `TW` and the `RENRITRO_L_SENSOR`-style sensor types. The logic itself is fine. The constructor records the current form, picks a header layout and logo, and sets the English tooltip. The serial-number labels fall back to a placeholder. The update check sets the four `*_Version_Ready_Update` flags. The save path branches on device type. Only the identifiers are stale.

The fix is to move every reference to the current members and touch nothing else. `LastForm` becomes `Device_Manager_Form`. The device types become `walk_c2_core`, `walk_c2_plus_enhanced`, `loco`, `loco_s` and `walk_c`. The languages become `English` and `Japanese`. The sensor types become `LEFT_FOOT`, `RIGHT_FOOT`, `WAIST` and `RECEIVER`. I could add aliases in the enums so that old code keeps compiling. However, the neighbouring forms are moving to the new names at the same time, so aliases would only leave two spellings in the project. I could also restructure the branches, but that would mix a behaviour change into a rename.

The mapping needs care in a few places. The old `TW` branch now becomes the `Japanese` branch, and it still writes "空白" as the placeholder. So whichever language selects that branch now gets that text. I should check where `System_Info.language` is set, so that the Japanese setting actually reaches these branches. The Exercise kit and the PE kit both map to `walk_c2_plus_enhanced`. This makes the final save condition compare against the same member twice. That test is redundant but it doesn't change the outcome, and I'll flag it as something to tidy later. I'll keep the existing qualification styles in the two layout branches exactly as they are. One uses `ComUtility.RENRITRODevice` with an unqualified type, and the other does the reverse.

Some edge cases need to keep working. The serial-number labels still prefer the real serial when one is present. Otherwise they fall back by language, and a language that matches neither branch leaves the label as it was. The receiver label only gets a placeholder when its trimmed text is empty. The update check still requires a non-zero major version and a status of 1 before it sets a flag, and it clears the flag otherwise. A device type outside the four save branches still saves nothing to disk.

Other code has to agree with this form. The timer form that drives the sensor icons is moving to the same `RENRITRODevice` names and to the `C2SensorsStatus.Connected` value. The firmware update forms now use `C2DeviceType.Waist`/`Left`/`Right` and `Language.English`. I still need to check every remaining reference to the old names across the project. That includes any `LastForm` checks that look for this screen, because they must now compare against `Device_Manager_Form`. I also need to confirm that `RENRITRO_Device_Firmware_Update_Check` handles the renamed sensor types the same way it handled the old ones.

For tests, the first bar is a clean build. After that, a test should pin down the following for each device type. `walk_c2_core` gets the core logo and hides the PE image. `walk_c2_plus_enhanced` gets its own layout. The save step writes to the Loco, Loco S, Walk C or Walk C2 path as appropriate. The serial labels should show "Null" under English and "空白" under Japanese when serials are empty. Finally, each sensor's update flag should be true only when that sensor is online with a reported version.